Importing data with the delete option turned on can lose the user's data. When the merged file for today cannot be saved (for example, the target path is blocked, the file is read-only, or another application holds it), the import still deletes the source files it read. The user is left with neither the sources nor a merged copy. The sources should be deleted only when the merged file has actually been written. If the write fails, every source file must stay where it was.

Today the import routine builds a DataTable from the source files and calls WriteData to save it to targetFile. It then calls LoadData and, if isDelete is set, deletes every file in delList. WriteData returns void. It catches its own failures: it returns early on a null table, falls back to a header-only buffer when building the data throws, shows a message box when the file is read-only, and shows another when writing throws. None of these outcomes reaches the caller, so the deletion runs whether or not anything was saved.

The smallest fix is for WriteData to report whether it succeeded, and for the caller to guard deletion on that result as well as isDelete. The other option is to let exceptions propagate. That would change WriteData's user-facing behaviour and probably affect its other callers, so I'd rather keep the message boxes and return a bool. False covers a null table, the data-building catch (only a header is written, so the rows are gone), the read-only branch and the write exception. True covers the normal path. Existing callers that ignore the return value still compile, though I should check them in case any also deletes or relies on the save. LoadData still runs in either case, and the comment above the deletion needs updating to name the new condition.

A test should force a failed write and confirm that the sources survive. Putting a directory where today's yyyyMMdd.gs3 file would go should make the write throw, which goes through the catch branch and shows a message box. The test therefore needs a helper that closes modal forms automatically. It should then assert that all three source files remain after ImportData runs with delete enabled.